The comment on the BaseAddress, AddressRegister and DataRegister properties tells a history of where the properties were moved from and names an older copy of the class. Readers want it to say only what the properties are and which 045 H2RAM classes set them.

Right now the comment on BaseAddress, AddressRegister and DataRegister says the properties were moved from 045's older copy of this class and names that file path. Nothing in the code depends on that history. A path to a separate copy of the class will confuse anyone who goes looking for it, or whoever maintains this class. What a reader needs is what the values are, which are port and address values, and who sets them, which is the 045 H2RAM classes such as ITH2RamAudioJack.

I am rewriting the comment as one line that states exactly that and leaving the three auto-properties untouched. Their types stay ushort and their setters stay protected, so behaviour does not change and no callers need edits. I could delete the comment entirely, but then nothing would explain why these properties sit next to Supported and MutexName. Keeping a short line that names the 045 users is more useful. Since it is a comment-only change, there is nothing for a test to pin down beyond the project still building.